Importing a family can report success even when part of the import failed. The overall error flag only reflects the last step (the cached parameters), so a geometry, connector or damper-parameter failure is lost. Inside geometry creation, the retry and mesh-family steps also overwrite earlier failures. The one-by-one rebuild also runs even after the main geometry transaction committed. Cancelling while the mesh family is being built leaves its transaction and document open. The error flag should mean "any step failed", the rebuild should run only when needed, and cancelling should clean up.

Right now `CreateFamily` passes its own `isErrorFamily` as the out argument to `CreateGeometries`, `CreateConnectors`, `CreateVisibleNoteParameterForDamper` and `CreateParameters` in turn. Each call assigns the out value, so whatever the earlier steps reported is replaced, and the caller only sees whether `CreateParameters` failed. The doc comment even says so. A family with broken geometry but clean parameters is reported as fine, so the caller has no reason to flag it.

I'll keep the step methods' signatures as they are and change how their results are combined. Each step writes into a local `isErrorStep`, and I OR it into `isErrorFamily` after every call. I could switch the steps to `ref` and have each one leave a true value alone. But that changes every callee and depends on each one behaving correctly. With a local out plus accumulation, the rule lives in one place. The doc comment needs updating to match.

`CreateGeometries` has the same problem inside it. `CreateNonErrorGeometries` and `CreatePolygonMeshsInstance` both take `isErrorFamily` as their out argument, so a failure found earlier in the method can be wiped by a later success. I'll give each of them its own local result and only ever set `isErrorFamily` to true from it, never back to false. This relies on `isErrorFamily` already being assigned earlier in the method, which the compiler will enforce for an out parameter anyway.

The retry pass has a logic issue too. `CreateNonErrorGeometries` runs whenever `errorGeometries` is non-empty, even if the outer transaction committed. The commit result is checked, but the not-committed branch is empty. In that case the good shapes are already in the document, so rebuilding them one by one probably creates duplicates and certainly wastes time. I'll record the commit in an `isCommitted` flag and run the retry only when there are error geometries and the transaction did not commit. Either way, the error geometries still go into `polygonMeshGeometries` for the mesh family, so failing shapes are not lost. The summary comment should describe this ordering: failing shapes go to the mesh family, and the rebuild happens only when the transaction did not commit. The progress ranges stay the same.

Cancellation in the mesh-family loop is the last issue. When `OnUpdateProgress` returns true, the code sets `isErrorFamily` and returns false. It leaves `trans` open and `polygonMeshFamilyDocument` unclosed, so a cancelled import leaves a pending transaction and an open document behind. I'll roll back the transaction, clear it, and call `Close(false)` on the mesh document before returning. Nothing else in the file needs to change, but I should check that callers of `CreateFamily` act on `isErrorFamily`, since it will now be true more often.

Tests should cover these cases. If geometry fails and parameters succeed, `isErrorFamily` must be true. For a damper whose note-parameter step fails, the flag must be true no matter what the later steps report. If the outer geometry transaction commits with some shapes removed by the preprocessor, `CreateNonErrorGeometries` must not run, and those shapes must still reach the mesh family. If the transaction does not commit, the retry must run, and an error from it must survive a successful mesh step. Finally, cancelling during mesh-family creation must leave no open transaction or extra open document.